The rival-car crash script spells out the full namespace on every Unity type and call: MonoBehaviour, Vector3, Time, PlayerPrefs, RigidbodyConstraints, Random, Rigidbody, and even print. The crash-offset table and the six Lerp branches end up as long, noisy lines that are hard to scan and review. Some AddForce calls also wrap their argument in an extra pair of parentheses. I'd like the file to read like ordinary Unity code, with short type names, and to match the sibling opponent scripts being tidied the same way. Crash, revive and force behaviour must stay exactly as it is.

OppOnCrashCS derives from UnityEngine.MonoBehaviour and qualifies every engine symbol by hand. Update polls UnityEngine.PlayerPrefs for REVIVED_NOW and calls UnityEngine.MonoBehaviour.print. While FirstHitImpact is set, it runs six near-identical branches of UnityEngine.Vector3.Lerp scaled by UnityEngine.Time.deltaTime * 3f. OnPlayerCrash and OnReviveOPP set UnityEngine.RigidbodyConstraints values, and the code rolls UnityEngine.Random.Range. Nothing here is a bug. The need is readability: the prefix adds no information and pushes the Lerp lines and the crash-offset fields well past comfortable width. The color manager and the OppOnCrashNew variant have the same style and are getting the same cleanup, so the three files should end up consistent.

The approach is a single `using UnityEngine;` at the top of the file, then dropping the prefix everywhere. The alternative would be aliases for just Vector3 or Random. That buys nothing here, because the file uses only UnityEngine types and there is no competing namespace to disambiguate. Leaving the qualification in place only where a line is long would be worse: it makes the file inconsistent without removing the noise. For print, the cleaner form is the bare call. It is a static member inherited from MonoBehaviour, so inside this class it binds to exactly the same method as the qualified call. The doubled parentheses around the AddForce arguments in OnPlayerCrash can go while I'm touching those lines, since they change nothing.

The one real risk in this kind of edit is name resolution. Random is the obvious trap: if `using System;` were ever present alongside the new directive, Random would become ambiguous between System.Random and UnityEngine.Random and fail to compile. This file starts directly with the summary comment and has no other using directives, so Random.Range resolves to the Unity one with the same integer-overload semantics. Range(1, 3) still yields 1 or 2, and Range(1, 5) still yields 1 to 4. I should still keep that in mind if someone later adds System usings here. Vector3, Time, PlayerPrefs, Rigidbody and RigidbodyConstraints have no likely clashes. The rigidbody property and the string-based Invoke calls for OnReviveOPP and HitImpactFalse are untouched. The comment warning that renaming OnReviveOPP silently breaks the revive still holds.

I must not change any values or logic along the way. That covers the six crash offset and rotation pairs, the 3f lerp factor, the 200f and 0.01f masses, the 100000f and 50000f forces, the 1.5f and 0.1f delays, and the order in which constraints are set to None and then FreezePositionY. That None-then-FreezePositionY order looks redundant, but it is out of scope for a pure tidy. ApplyForce keeps its signature apart from the shorter Rigidbody type name, which is the same type.

Nothing outside the file references these fully qualified spellings. The class name and public fields ParentAI and ParentMover stay the same, so serialized scene and prefab references remain valid. The sibling files get the matching treatment separately. I should just make sure each one gains its own using directive rather than assuming one is shared.

Since behaviour is meant to be identical, the meaningful check is that the project compiles without ambiguity errors and that a play session behaves as before. A side-lane hit should drift the car toward the set 1 or set 2 offset. A centre-lane hit should pick among sets 3 to 6. After 1.5 s the pose snaps back, and setting REVIVED_NOW to 1 should queue only one OnReviveOPP at a time that re-enables ParentMover and freezes the body. If an edit-mode test exists or is added, it should pin that Random resolves to UnityEngine.Random and that OnReviveOPP leaves constraints at FreezeAll with mass 0.01.